The sentence builder has several faults when a segment has more than one option box, or when blanks have already been filled. Any blank that has no entry in the branching options for a new segment crashes setup. After a blank's width changes, the blanks in later boxes are shifted by the wrong amount, so text and boxes drift out of place. In check-mark click mode, an already filled blank gets its text put in a second time. Clicking an option whose box has no unsubmitted blanks left throws. The sentence should stay correctly laid out, and these cases should not crash.

I start with branching setup. The code looks up blankBranchingData with Find on BlankId and then reads its NewOptionGroupId with no null check. A blank that has no branching entry makes this a null dereference. I only do the option-group lookup when an entry is found. When none is found, optionBox stays null and the existing "if (optionBox == null)" path runs, as it does for blanks without branching. Click mode has the same kind of problem: SentenceBlanks.Find(b => !b.IsSubmitted) returns null once every blank in the box is submitted, and then target.Option is assigned. Returning early at that point is the least surprising behaviour.

The shifting logic is the real bug. After a width change, the code calls AdjustBlank on the blanks of the current box from blankIndex onward. Then, in the loop over the following boxes, it calls AdjustBlank again on each of their blanks while it repositions the BoxContainer. Threading formattedIndex and unformattedIndex through box order assumes box order equals text order, and I doubt that holds once blanks from different boxes interleave in the sentence. I would rather adjust every blank across all OptionsBoxes whose BlankTextIndex is at or after the changed blank's, ordered by BlankTextIndex. That way the running offsets are applied in sentence order and each blank is adjusted exactly once. The loop over later boxes then only moves containers to the blank positions. I materialize the query with ToList so that changes AdjustBlank makes to indices cannot disturb the enumeration.

For the check-mark path in click mode, I only call AdjustSentenceOption when the blank still holds its InitialBlankString. A blank that already shows the option is then not written a second time. Tests should cover these cases: a segment whose blank has no branching entry; two boxes whose blanks interleave in text order, checking the final positions and text after an option changes width; submitting a filled blank in check-mark mode and confirming the text appears once; and clicking an option in a fully submitted box.